The local names in the service-stub code for building departments and users are confusing. In the method that builds the department list, the loop variables are `_deptId1` and `_deptName`. The helper that adds a user to a department takes a parameter named `users`, but it actually receives the department list. Its XML doc comment names the wrong parameter. This makes the code harder to read and review. I want clear, consistent names and matching doc comments, with no change in behaviour. This is part of a wider naming cleanup across the service stubs.

`BuildXTDeptList` loops over the query rows. For each row it reads the department name, using "其他" when the name is empty, and reads the id from `FDeptId`. It adds a `DeptItems` only when no entry with that name exists yet. When `buildUser` is set, it passes the row and the name to `BuildXTUserList`. That helper builds a `UserItems` from `FUSERID` and `FNAME` and appends it to the first department whose name matches. The logic is fine. The names are the problem. `_deptId1` has a stray underscore and a numeric suffix. The helper calls the department list `users`, which misleads anyone reading the `First` lookup. The doc comment names `users` and `_deptName`.

I'll rename everything to `deptId`, `deptName` and `depts`, and update the `<param>` tags to match. I'm keeping `deptId` declared outside the loop as it is now. Moving the declaration would be a separate change, and this one should stay a pure rename. The `Exists` and `First` lambdas capture the renamed variables, so they must be updated in the same pass or the build breaks. These methods are private, so no callers outside this file are affected.

The matching still keys on department name, not id. Departments with the same name therefore merge, and rows with empty names all collapse into "其他". That stays the same. Any test should confirm that department grouping, the fallback name and user attachment are unchanged. The build is the main check here.